The width calculation in DeLoopStart is hard to follow. The local variable that holds the extra right-side width is called ownDescriptionWidth, but it holds either the 110-pixel comment width or the expression width, whichever is larger. The class header also still describes loop entry and exit via DeSprungZiel and DeSprung, which is misleading. Both should be cleaned up without changing the layout.

In the path-width method of DeLoopStart, a local starts at 0 and becomes 110 when DescriptionStart is not empty. It is then overwritten with expressionwidth if that is larger. For enPathWidthSide.All the result is added to Size.Width. For Right, the width is the larger of half the block and this value. So the variable is really the extra width on the right, not a description width, and the name ownDescriptionWidth sends readers toward the comment only. I'm renaming it to extraWidth throughout. One nearby comment already talks about "extra width", so it will match the name. The arithmetic, comparisons and branches stay exactly as they are, including the Left case, which only halves the width.

I'm also dropping the header line that says loop entry and exit use DeSprungZiel and DeSprung. It misleads about how loops are modelled, though I still need to confirm nothing else relies on that description. Since behaviour doesn't change, existing layout tests should pass as is. A useful check is that the Right side with a half-width of 120 and an extra width of 130 gives 130, and that All adds the larger of the expression width and 110 when a description is present.